In the `Init` method of `DDiscMaster2Events_EventProvider`, the interface id is declared and set to a default value that is never used, then assigned again later. This dead initialization clutters the code and obscures intent. The variable should be declared where its real value is known. The same cleanup applies across the sibling event providers.

Right now `Init` declares `Guid iid = default(Guid)` at the top. It fills a 16-byte `iidBytes` array one element at a time, then overwrites `iid` with `new Guid(iidBytes)` just before passing it by `ref` to `FindConnectionPoint`. The default value is never read, so the early declaration is pure noise. It also makes a reader wonder whether `iid` is used somewhere in between. I'll drop the early declaration and declare `iid` at the point it is built from the bytes. It still needs to be a local variable, not an inline expression, because `FindConnectionPoint` takes it by `ref`. Behaviour doesn't change: the same bytes produce the same Guid, and the connection point lookup and `m_aEventSinkHelpers` setup stay as they are.

The same pattern sits in the other event providers: DDiscFormat2Data, RawCD, TrackAtOnce, Erase and DWriteEngine2. I'll apply the identical edit to each so they stay consistent, leaving their byte tables and comments alone. No new test is really needed. At most, an existing event-subscription test should still find the connection point.